Every button-click analytics call in the game's UI managers goes through SA_Singleton<AndroidGoogleAnalytics>.Instance. That generic accessor no longer fits the analytics class, which now exposes its own static Instance. The upgrade-skill screen and the other menus should send the same "Button"/"Click" events through the class's own accessor. Otherwise they stop compiling or drift from the rest of the codebase.

Right now, ChoseSkill, UpgradeSKill and CancelBar in UpgradeSkillManager each start by calling SA_Singleton<AndroidGoogleAnalytics>.Instance.SendEvent with a "Button", "Click" category/action and a label built from the skill name or a fixed string. The same pattern repeats across ShopCharacterManager, ShopManager, OptionManager, UpgradeCastle and RegisterController, and probably other scripts too. The need is that AndroidGoogleAnalytics is to be reached directly through AndroidGoogleAnalytics.Instance. I could keep a thin SA_Singleton wrapper around for compatibility. Rewriting each call site to the direct accessor is simpler and leaves one way to reach the analytics object. I still need to look at how AndroidGoogleAnalytics defines Instance so the call compiles and gives back the same live object.

The edit is purely mechanical. Event arguments stay byte-for-byte the same, including quirks such as the missing space in "Chose skill " + strSkillName + "to Upgrade". That keeps dashboards continuous. Nothing else in these methods changes: the star-cost check, the bgBlack/BGNotEnough handling and the animator bools stay as they are. I have to catch every remaining SA_Singleton<AndroidGoogleAnalytics> reference project-wide, or the build breaks. A test should press each of these buttons and confirm that SendEvent fires once with the unchanged category, action and label.